When a protected MSK tag is updated in Maintenance mode using the password taken from the data file, the unlock fails. The tag only accepts the service password, but the file's master password is used. Maintenance updates with the file code should unlock with the file's service password.

Right now, when `useFileCode` is set, `unlockPassword` always comes from `mskMPCPage.ExtractMasterPasswordInfoFromSubDevice()`, whatever the `programmingMode` is. A maintenance user works at service level, and the tag is protected by the service password. So in Maintenance mode the master password from the file is the wrong key, and unlocking with it fails. The fix is to pick the password source by mode. Maintenance uses `ExtractServicePasswordInfoFromSubDevice()`, and the other modes keep the master password. When `useFileCode` is false, `unlockCodeForECG` still wins, as it does today. The branch just below already checks for User and Maintenance together when it handles `mskDataFileSpecifiedPassword`. That part probably needs a check so that what it writes stays consistent with the new unlock password.

For the test, I can factor the MSK description into a helper that takes the master and service passwords. They should be different values, say 0x11111111 and 0x22222222. The tag image should hold the encrypted service password in both slots. A Maintenance update with the file code should then unlock the tag and write the file's service password into the service slot. The existing address-preservation theory should keep passing.